The UI text of TextAnalysisTool.NET is written as literal English strings directly in the code. This covers the main window title, the menus, the dialogs and the validation messages. Nobody can translate the tool without editing and rebuilding every form. The character-encoding dialog has the same problem: its radio button labels, OK and Cancel, window title, and the "encoding not present" error are all hard-coded. Every user-visible string in that dialog, as in the rest of the app, should come from the project's resources so a translator can localize the interface. Behavior and wording in the default language should stay exactly as they are now.

Today the encoding dialog builds all of its visible text inline. Two labels are formatted at runtime: the system-default radio label, built with string.Format around Encoding.Default.WebName, and the error-provider message that quotes the bad name typed into m_encodingNameTextBox. The rest are constants in the designer-style InitializeComponent. Those are "Other encoding:", "&OK", "Cancel" and the title "Select character encoding". Because these are C# literals, translating them means editing source. The other forms in this effort (the main window menus, Go To, Preferences) are moving the same way, onto the generated Resource class that already supplies ApplicationIcon.

My approach is to replace each literal with a Resource property, not to invent a per-form .resx or a lookup helper. Resource is already the project's single resource class. The sibling dialogs already use shared keys like DialogOK and DialogCancel, so this dialog should reuse those rather than duplicate them. Dialog-specific text gets its own keys: EncodingDialogSystemDefault, EncodingDialogOther and EncodingDialogTitle. The encoding validation error goes under PreferencesDialogEncodingValidationError, probably because the same message also appears in the preferences dialog's encoding field and can be shared. That needs a check.

There are some edge cases. The two formatted strings must keep their {0} placeholder in the resource values, or string.Format will misbehave: too few placeholders drop the argument, and a stray brace throws. The error text contains embedded double quotes, which must survive in the resource. Mnemonic ampersands such as the one in "&OK" must stay inside the resource value. Assigning resource properties inside InitializeComponent may upset the WinForms designer's round-tripping, but the form already sets things in code, so I accept that.

Beyond this file, the resource file needs the new entries with the current English text, and the generated accessor must expose them. A test should pin down that each control's Text after construction equals the old English wording. It should also check that the default radio label still contains Encoding.Default.WebName, and that entering an unknown encoding name sets an error containing that name.